HTML snippets lose their case when they are pasted: "Hello" comes out as "HELLO". Editing an HTML snippet also turns it into a file snippet. Snippets that point to a relative file path stop working once a file dialog has changed the current folder. Pasted and edited snippets should keep exactly what the user stored.

Today the HTML paste path upper-cases the whole markup before parsing it. The only reason is so that matches like "&NBSP;" and "FILE:///" work. A comment even excuses the upper-cased image paths, because Windows paths are case-insensitive. The text itself still comes out upper-cased. I'll strip "&nbsp;", "</p>" and the "file:///" prefix with case-insensitive regexes and leave the markup's case alone. I prefer that over lower-casing, since lower-casing would break the text the same way. Editing a row currently hard-codes keytype to "1". I'll read it from the row's ckeytype cell instead, and I'll reset it to "1" when the form is cleared, so the next new snippet defaults to a file. For file snippets, a path without a colon at position 1 should resolve against currdir rather than the current folder.

The tests should keep their mixed case. The HTML test should store "<p>Hello</p>" with a lower-case image name and expect "text:Hello". The file test should change Environment.CurrentDirectory after Start and still paste. The editor test should round-trip keytype 2, and then save a file snippet with keytype 1.